Calling executeUdp without a symbols argument currently passes along a symbols field that is never assigned, so it is null when execute runs. Make this overload start from 16 blank symbol entries, one per label, so callers get sensible output instead of relying on an unset field.

The four-argument executeUdp overload forwards aP4_Simb by ref into execute. Nothing in the class assigns that field, so execute receives null, and whatever it does with the symbols per label depends on a value nobody set. The overload then returns AV20Simb. I'm not changing what execute does with the array. I only want this entry point to hand it something defined.

The fix is to assign the field just before the call: a fresh array of 16 empty strings, one per label, built with Enumerable.Repeat and ToArray. It is rebuilt on every call, so a previous call's contents can't carry over through the field. I could add a null check inside execute instead, but that would also change behaviour for callers of the overload that takes a symbols parameter. Keeping the default local to this overload avoids that. The count of 16 should still be checked against how many labels execute actually draws. A test should call this overload and confirm it completes with 16 blank symbols, and that the returned AV20Simb is what execute produced.